The calls in this class that store a field value, such as "HoursResetEachYear" and "AccrualStartDate" on the sf and sg aggregates, go through a one-letter method, b. The overrides that produce the "Mod" opening and closing tags are named am and an. These short names hide what the code does and make it hard to follow how this class fits with its base types. I want the calls and overrides to use descriptive names, and the stored text, the tag output and the behaviour to stay exactly the same.

Right now the setters on sf and sg call b(fieldName, value) to write a field. The boolean setter writes "HoursResetEachYear" as the text "true" or "false", and the other setter writes "AccrualStartDate" with the value it is given. The two overrides build "<" + ac() + "Mod>" and "</" + ac() + "Mod>". The names b, am and an carry no meaning, and b is also overloaded heavily inside this class, so a reader cannot easily tell a field write apart from a local setter.

The aggregate type already has SetField and GetField. I am adding b and m to Aggregate as thin forwards to them so that callers I have not touched still compile. For this class I am calling SetField directly. The alternative the code suggests is to leave b in place and only add comments, but that keeps the confusion at the call site. Renaming the overrides to AltBeginTag and AltEndTag only works if the base class declares virtual members with those names. I need to check that, and check that nothing else still overrides or calls am and an. Otherwise the override keyword fails to compile, or a caller quietly binds to a base default. The doc comment on the end tag still says "Must match am()", and I should update it to the new name. The bodies of both tag methods stay as they are.

A test should pin the output. AltBeginTag and AltEndTag should give "<XMod>" and "</XMod>" when ac() returns "X". Setting the boolean should store the literal text "true" or "false", and reading it back through GetField should return that text.